The dock snapshot code carries its own private helper that translates and clips the graphics context before rendering each form. The skin form's child-control rendering does the same save, translate, clip, render, restore steps inline. The two copies can drift apart. The snapshot should draw the main form and its dock forms exactly as it does now, with the duplication gone.

Right now the snapshot builder calls a private static `Render(Graphics, DockForm)`. It saves the graphics state and translates to `form.LocationDock`. It then intersects the clip with the form's size, calls `RenderControl`, and restores the state. The loop in the skin form that draws visible child controls repeats the same sequence inline, using `c.Left`/`c.Top` as the offset. Keeping one helper that takes the control and an explicit location lets both callers share it. That is better than making the dock version public, which only knows about `LocationDock`.

So I'll add an internal static `RenderControlAt(g, control, location)` next to `RenderControl`. The child loop passes `c.Location`, and the snapshot passes `main.LocationDock` and each `form.LocationDock`. Then I can delete the private `Render` and the now-unused `System.Drawing.Drawing2D` import here. A test should check that the snapshot bitmap still shows each dock form at its `LocationDock` offset, clipped to its size. Child controls should also still render at their positions.